The combat tests fake the player's hits. They build a RaycastHit by reflection and call the hit zone directly, and they hold the Attack button through OnPress messages. That proves nothing about real aiming. Tests should aim the way a player does, by swiping the screen until the sight sits on a hit zone and then tapping Attack, so the real firing path is exercised.

Today the test helper Shoot builds a hand-made RaycastHit and a temporary AS_Bullet and calls zone.OnHit itself. The camera and the actual firing ray play no part. I want a shared helper in the test setup class that aims by eye. It casts the ray through the centre of the battle camera, found via GameSystem.instance.CurrentCamera.CameraBase. If the ray hits something other than the target collider, it works out the target's angle from the camera's view axis and swipes by that angle. I take the target point from the BoxCollider's centre in world space, not the transform position, because the pivot may lie off the hittable box. Each attempt also runs half a second so the camera can settle.

The ten-swipe limit keeps a bad aim from looping forever, and it fails with the zone's name. A scale of 10 pixels per degree is probably not exact, so the helper loops and checks again instead of trusting a single swipe. The cast to BoxCollider assumes every hit zone is a box, which still needs a look. The helper divides by to.z, so a zone behind the camera would give a wrong direction. Tests should check that hp drops by the weapon's damage times the bullets fired, and that a corpse's collider is disabled so the sight passes through it.